The background auto-start of an engagement game calls MultiPlayerGame.CreateNewGame with named arguments and a hand-built tracking array. That no longer matches how the method is called everywhere else, so this path probably fails to build or start games. It should match the other callers.

The engagement optimization creates a game in the background against a suggested opponent. It passes profileData, gameType and botGameType, then labels each remaining argument by name. Those are isChallanging, gameCreationType, localNotif, isChatEnabled, gridType, instantGameOnlinePlayer and shouldTrack. Last comes trackingExtraData, an explicit new object[] holding trackingContext, trackingSubContext and trackingRefId. The new best-match cards and the other callers pass everything by position and append their three tracking values directly. That suggests the method now takes a params tail. It also suggests these parameter names are probably no longer the ones the method declares.

I will follow the same positional pattern and keep this caller's own values. That means isChallanging false, SELF_STARTED_AUTOMATIC_IN_BACKGROUND, the default grid, and the three tracking values spread out. The fifth boolean needs care. The old call set shouldTrack to true, but the other callers pass false in that slot. So I still need to check in the signature what that slot now means before I settle on false. A test should confirm that the created game has the background creation type and that the tracking context reaches the tracking call.